Picking a date range in the product detail list doesn't refresh the results. The new start and end dates are written and the picker closes, but the list still shows the old range. Separately, scrolling can load the next page while an earlier query is still running. Confirming a range should reload the list from page 1, and paging should wait for the query in flight.

In the date confirm handler, `ComboxSelectionChanged()` is only called in the branch where `dsPicker.IsFristTextBlock` is true. That branch calls `ConfirmCheck()` on the picker. The other branch is where the real commit happens: it formats `StartDate` and `EndDate` as "yyyy-MM-dd HH:mm:ss" into `DataModel`, then sets `IsShowDateTime` to false. That branch never re-queries, so the refresh runs at the wrong step, before the range is stored. I'll move the `ComboxSelectionChanged()` call to after the dates are copied and the overlay is hidden. The start step then only calls `ConfirmCheck()`. I still need to check that `ComboxSelectionChanged` resets paging to page 1.

In `QueryNextPage`, the only guard is `_isInit`. A scroll event that arrives while a query is running can bump `_pageNum` and start an overlapping query. Once confirming dates triggers a reload, this is more likely to happen. I'll add `_isQuary` to the early return so the page number doesn't move while a query is in flight. I need to confirm that `_isQuary` is set before and cleared after every query path, including failures. If it isn't cleared, paging stays stuck.

Tests should check three things. Confirming at the end step stores both dates and triggers exactly one reload. The start step triggers no reload. `QueryNextPage` leaves `_pageNum` unchanged while `_isQuary` is set.